The font-size menu handler in the GDI overlay keeps the prospective font size in a variable named `diff`. The value is not a difference at all, so the handler reads misleadingly. The local should be named for what it holds, and the behaviour should stay exactly as it is.

In `ChangeFontSizeMenuItem_Click` the tag of the clicked menu item decides the new size. A tag that starts with "+" or "-" is parsed and added to the current `Settings.Font.Size`. Any other tag is taken as the absolute size. Results below 4 or above 128 are dropped, and otherwise the truncated integer goes to `director.FontSize`. The local starts as the current size and ends as the target size, so `diff` only describes it in the relative branch. That makes the bounds check look as if it tests a delta, which it does not. I'll call it `newSize`.

This is a plain rename. The parsing, the inclusive bounds and the int cast stay as they are. The same cleanup probably applies to other unclear local names elsewhere in the project. A test should pin down that "+2" and "-2" move relative to the current size, that a bare number sets the size directly, and that a result below 4 or above 128 leaves `FontSize` untouched.